Vertex, index and pixel data currently has no common buffer type. Only the per-format buffer classes exist, and each one exposes just a raw pointer field. Callers have to do pointer arithmetic to read or write an element. They have no single way to hold a block of data, know its byte size or a locked surface's row pitch, copy data in, or release memory they allocated. I want one general data block that can either own its memory or wrap memory borrowed from a lock. I also want the typed buffers to support plain element indexing, so client code can fill and read buffers without handling pointers.

Right now each typed class, from GraphicsBufferPosition through GraphicsBufferTransformedTextured, is only a wrapper around a public m_ptData pointer to its vertex struct. Anyone filling a buffer writes through that pointer directly. Nothing records how many bytes are behind it, who allocated it, or whether it must be freed. Code that needs an untyped block, such as D3DHelper taking graphicsBuffer.m_ptData as a void* to hand to GraphicsHelper.Device.CreateVertexBuffer, has nothing general to lean on.

I'll add a GraphicsBuffer class that covers both cases with one flag. The public constructor takes a byte count, allocates with Marshal.AllocHGlobal, sets m_free and records Size. An internal constructor wraps a pointer from a buffer or surface lock and records Size and Pitch but leaves m_free false, because that memory belongs to the lock and is only valid while it is held. I'm choosing HGlobal over a managed array plus pinning so the pointer stays stable with no fixed scope. It also matches how the texture and surface DeleteNative methods free their native blocks with FreeHGlobal. The field stays named m_ptData and internal, so existing callers that read it keep compiling. A protected parameterless constructor and a protected virtual Dispose(bool) leave room for derived buffer types.

Dispose frees only when m_free is set and the pointer is non-null, then nulls m_ptData in every case. That makes a second Dispose a no-op and keeps a disposed borrowed buffer from pointing at unlocked memory. I'm not adding a finalizer. An owned buffer that is never disposed leaks its allocation, so callers need to use using or dispose explicitly. The public Dispose still calls GC.SuppressFinalize, so a derived type that adds a finalizer behaves correctly.

For getting data in, SetData<T> writes one unmanaged value at an element index. Write(GraphicsBuffer, size) copies bytes from the start of another buffer. Write<T>(T[], count) pins the array and copies count * sizeof(T) bytes. None of these check against Size or the array length; the caller is responsible for staying in range, as with the existing raw pointers. A count larger than the array would read past it, so that deserves care at call sites. An empty array gives a null pointer under fixed, but a zero-byte copy is harmless. Data and DataBuffer expose the pointer as void* and IntPtr for interop.

Each typed buffer class gets an indexer that reads and writes m_ptData[index]. The typed classes don't know their element count, so the indexer can't bounds-check and is exactly as unchecked as the pointer it replaces. Elsewhere, the surface lock stubs that currently build GraphicsBufferG32R32 and GraphicsBufferR32 from 0L need to pass a null pointer instead. The D3DHelper call site moves to Gx.Device. Other places that produce locked buffers still need a look, to route them through the internal non-owning constructor with the right size and pitch.

A test should check four things:
- An owned buffer reports the requested Size, and SetData followed by a read through Data round-trips.
- Both Write overloads copy exactly the stated bytes.
- Disposing twice does not throw, and Data is null afterwards.
- A typed indexer round-trips an element.